Small cleanup in the auto-updater. A log statement's semicolon has drifted onto its own line. In WaitProcess, the 60-second timeout is declared for the first wait, but the wait after the kill repeats 60000 as a bare literal. DialogFinish uses a throwaway local for its sleep. These should read consistently, with no change in behaviour.

WaitProcess declares timeout as 60000 inside the try block, right after getting the process by ID. It uses that value for the first wait on the process to exit. After the process is killed, SpinWait.SpinUntil waits on HasExited with a hard-coded 60000 instead. The post-kill code probably sits outside the scope where timeout is declared, which is why the literal was repeated. Moving the const to the top of the method, next to the process variable, puts it in scope for both waits, so there is one value to maintain. I could add a separate post-kill constant, but nothing suggests the two waits should differ, and sharing one keeps today's behaviour.

The other two edits are purely cosmetic. I'll join the stray semicolon in the version LogLine back onto its statement. In DialogFinish, I'll pass 10000 straight to Thread.Sleep and drop the duration local, which is used only once. Runtime behaviour stays identical. At most, a test could confirm that both waits in WaitProcess still use the same 60000 ms limit.